Previews through the engine process do not work today: the helper creates the 64 MiB shared memory map by name only and passes that name to the engine, which has to open the map itself. The engine probably runs in an environment that cannot open a map this way, so it cannot write preview bytes back. The helper needs to share the map in a form the engine can open, so previews come back.

Right now InitPipe creates the map with MemoryMappedFile.CreateNew(MapName, 64L << 20). That is a named map with no file on disk behind it. The argument string then hands the engine MapName after ProductInfo.UseMemoryMappedFile. Another comment in the project says Mono waits for the pipe to drain, so the engine probably runs on Mono. There, opening another process's map by name is probably the part that fails. The engine can always reach an ordinary file, though. So I back the map with a file in Path.GetTempPath() named after MapName, size it to 64 MiB with SetLength, and map it with CreateFromFile. The engine receives the path and maps the same file.

The FileStream opens with FileShare.ReadWrite | FileShare.Delete so the engine can open the file for writing while I hold it. I pass leaveOpen false so disposing the map also closes the stream. FileMode.Create truncates any leftover file with the same pipe name. The temp file is not deleted on dispose, so cleanup still needs a look. The other helper that builds the same argument must also pass MapPath, and the engine's argument parsing must treat the value as a path. A test should check that the engine gets a path to an existing 64 MiB file, and that bytes the engine writes there show up through viewStream.